Crafting and dropping fail when a player's stack of an item is split between the hotbar and the backpack. For example, five axes in the hotbar and one in the backpack do not count as six. The hotbar also takes more items than it should: picked-up items can land in locked or gear-only slots, and a removal can take only part of what was asked. Combined amounts should count, removals should be all-or-nothing, and ordinary items should go only into open general slots.

Right now `isInventoryContainsItem` checks whether the list from `ToList()` is null. That list is never null, so the method always returns true, even when no slot holds the item. `RemoveFromInventory` trusts that answer and then walks the matching slots without knowing if they hold the whole `_amount`. It can probably take a partial quantity and still report success. `isInventoryHasFreeSlot` returns the first slot with no `ItemData`, even if that slot is locked or allows only gear. I'll test the list's `Count` instead, and filter free slots to unlocked ones that allow `All` or `Usable` items.

For removal, I'll check `isInventoryContainsItemWithAmount` before any slot is touched. That way a failure leaves the inventory unchanged. `PlayerInventory` can then safely take the hotbar's part and pass the rest to the backpack. Its amount check also has to add up both containers. The test should hold five axes in the hotbar and one in the backpack, remove all six, and confirm that none are left and that the weight is correct.